Several fields on the main form are named for something they do not hold. The copy-destination field holds a full file path but is called a backup folder. The hover field is named as if for dragging, and the status bar as if it were a ribbon. Readers are misled, and the names should match what each field really holds.

CopyFile stores its source and target paths in static fields, and DoCopyFile reads them on the worker through WorkerDialog. The target lands in BackupFolder, even though it is a full file path that File.Copy overwrites. The existing comment has to explain this mismatch, which shows the name is wrong. I am renaming the field to CopyTarget instead of adding a new field or passing arguments through DoWorkEventArgs. That keeps the static-field handoff and the empty-string guard behaving exactly as before.

The same mismatch applies to draggedNode, which only tracks the hovered node for the tooltip timer, and to RibbonBar, which is set up as the status bar. The rename has to reach the field declarations, the designer code, and the FeedEditorForm constructor call. Other uses of BackupFolder need a search before I finish. The designer's Name still comes from the resource string, so I leave it alone. Nothing's behavior changes, so a build plus a quick copy and hover check should be enough.